The Android renderer for CustomEntry has two problems with its images. First, every change to ImageSpacing, ImageSource or LeftImageSource attaches another property-changed handler to the image sources, and none are ever detached. The same source ends up being refreshed several times per change, and old sources stay subscribed. Second, only font images are loaded. File, URI and stream images should work too, so each source should be loaded in the way that fits its type.

In OnElementPropertyChanged, the case for ImageSpacing, ImageSource and LeftImageSource subscribes OnImageSourcePropertyChanged to Element.LeftImageSource and Element.ImageSource every time. Nothing ever unsubscribes. Reassigning the same source, or just changing ImageSpacing, stacks another handler, so one change to a source fires the update more than once. A replaced source also keeps a handler pointing back at the renderer. I'll hold the sources I last subscribed to in two private fields. Before subscribing the current ones, I detach from those if they are non-null, then store the current values, including null. Each source then has at most one handler from this renderer, and replaced sources are released. Disposal or element-change paths probably should detach too, but that still needs a look.

The image-loading helper always creates a FontImageSourceHandler, and that only handles FontImageSource. I'll pick the handler by the source's type instead: FileImageSourceHandler for FileImageSource, ImageLoaderSourceHandler for UriImageSource, StreamImagesourceHandler for StreamImageSource, and the font handler otherwise. The existing early return for an empty FontImageSource stays. Tests should check that setting the same source twice and then changing one of its properties causes a single refresh, that a replaced source no longer triggers refreshes, and that file, URI and stream sources each produce a drawable.